In the HP bar drawing code, the fill colour is held in a local named just `c`. That is hard to read next to the other short locals such as `cx`, `w`, `y` and `k`. The local should get a descriptive name so the colour computation is easier to follow. Rendering must stay exactly the same.

The method first draws a background bar at `cx - w / 2`. It then computes a packed 32-bit value from `k`, the hp fraction. Alpha is fixed at 0xFF in the low byte, red is `(1 - k) * 255` shifted by 24, and green is `k * 255` shifted by 16. It passes that value to `DrawBar` for the inner fill, whose width is `(w - 2) * k`. Among `cx`, `w` and `k`, the one-letter `c` reads like another coordinate rather than a colour. This is a pure rename to `color`, and the expression itself stays untouched.

The variable is local and used only in the following `DrawBar` call, so that call is the only other reference to update. Nothing outside the method can depend on the name. No test is needed beyond confirming that the bar still renders identically, red at zero hp and green at full hp.